The public field holding earned achievement points on GameData is spelled `achievearnedValue`, with "achiev" and "earned" run together into a confusing lowercase blob. It should be renamed to follow the camelCase of its neighbours such as `achievTotalValue`, so readers and callers can parse it at a glance.

GameData's Update resets the earned-points field and the total to zero every frame. It then loops over achievWorth, adding each worth to achievTotalValue and, when AchievComplete[i] is set, to the earned field as well. The name `achievearnedValue` swallows the capital E. Most sibling fields use the "achiev" prefix followed by a capitalized word, as in achievTotalValue, achievSliderValue and achievUnlockedAmount. So the fix is a plain rename to `achievEarnedValue`, with no change in behaviour. I'm not adding a property that keeps the old spelling as an alias. That would only preserve the typo.

Because the field is public, every reader has to change with it. AchievMenu builds its "earned / total" text from it, and the achievement test asserts its value. The comment in Update also says AchievSpawn reads these values, so AchievSpawn probably needs a look too. I'll search the whole project for the old spelling so nothing is left uncompiled. Unity also serializes public fields by name, so any scene or prefab values saved under the old name probably won't carry over. Since Update recomputes the value every frame, that shouldn't matter in practice. The existing test, which expects 5 earned points, should keep passing under the new name.